The XML-reading loops that pull the room count and the server settings still use variable names like `levelsList`, `levelInfo` and `levelsItens`. These are misleading and misspelled, since the nodes are not levels. Rename them so the parsing code reads clearly, with no change in behaviour.

LoadXML gets every "ROOM" element and walks each one's child nodes. When it finds a child named "COUNT", it converts the text with Convert.ToInt16, stores it in PlayerPrefs under "ROOM COUNT", logs it and ends the coroutine. The variable names say "levels", and "levelsItens" is misspelled, which makes the code harder to follow. The intermediate `levelcontent` list exists only to be iterated once. I'm renaming to `infoList`, `info` and `infoItem`, and iterating `info.ChildNodes` directly. This is purely cosmetic. The conversion, the PlayerPrefs key, the log text and the yield break stay as they are.

Load_Server_Info's loop over "FORCE_ONLINE" has the same structure and the same names, so I'm renaming it the same way to keep the two consistent. I'm not extracting a shared helper, because each loop handles different fields. A test only needs to confirm that "ROOM COUNT" is still stored and that the server flags are still saved as before.